The credits banner code drives its animation through a timer whose type and methods have single-letter names. The class is `c`, the subclass is `ba`, and both start and stop are overloads of `a`. A reader can't tell what the banner does with its timer. The names should say what they mean, and behaviour should stay the same.

At present the banner holds a field of type `c`. The constructor creates a `ba` with `OnTimerTick` and `splEllips` and then calls `a()` to start it. `Dispose` calls `a(1, true)` before disposing the timer and walking down the `next` chain. Start and stop differ only by their argument list, so every call site needs a trip to the base class to work out which one it is. I'm renaming the base class to `SurfaceTimer` and the ticking subclass to `SurfaceTickTimer`. The parameterless overload becomes `Start`, and the `(reason, stop)` overload becomes `Stop`. The banner's field, constructor and `Dispose` need updating to match.

This is a rename only. The constructor arguments stay the same, and `Stop` still takes the reason `1` and `true`. The existing behaviour should hold: construction starts the timer, and disposing stops and disposes every timer down the chain. Any other users of `c`, `ba` or `a` in the project probably exist and still need a look so the build compiles.